The projected PrintService class cannot be built or activated as it stands. It relies on internal state and a factory activation path that it does not have. Its identity logic already expects a constructor-set object reference, with a fallback to the native object. Callers need to create a PrintService from a print-service telemetry implementation and a PrintManagerService, then use it like any other projected runtime class, including interface queries, equality and hashing. It should behave the same way as the other projected services that receive the same treatment, such as ClipChampService and PhotosPackageManager.

PrintService already implements ICustomQueryInterface, and its query handling falls back to NativeObject.TryAs, treating a non-negative HRESULT as handled. The documented identity rule is that equality and hashing use _inner when it is set and otherwise go through the NativeObject view. Nothing in the class declares the state behind that rule, so _inner does not exist. There is also no cached reference for the IPrintServiceFactory activation factory, no per-type query-interface cache, no additional-type-data store and no cached IPrintService reference. Other parts of the partial class, probably the constructor and the property plumbing, have nothing to bind to.

I am giving the class the same fields as the sibling projections, except their second static object reference. _inner starts out null so the NativeObject fallback stays valid until a constructor assigns it. The factory reference is static and volatile because it is shared across instances and filled in lazily. The caches are volatile ConcurrentDictionary instances keyed by RuntimeTypeHandle, and I am adding a volatile cached IPrintService reference as well. I could route activation through a generic helper, but the arguments need different marshalers. The telemetry argument is an interface, so it goes through MarshalInterface<IPrintServiceTelemetry>.CreateMarshaler2. PrintManagerService is a runtime class, so it uses ABI.SharedServices.PrintManagerService.CreateMarshaler2. A small private static nested class that holds CreateInstance keeps this explicit and matches what ClipChampService and PhotosPackageManager get.

CreateInstance calls slot 6 of the factory vtable. That is the first method after the IInspectable slots. It passes both ABI pointers and an out pointer for the result, and any failing HRESULT becomes an exception through ThrowExceptionForHR. Both marshalers are disposed in a finally block, so a throw from the second CreateMarshaler2 or from the native call does not leak the first one. GC.KeepAlive keeps the factory reference alive until the call returns. A null argument should produce a default marshaler and a null ABI pointer, but I still need to check that the native side accepts it. The returned pointer is raw, so the caller is responsible for wrapping it.

The constructor still needs a look to make sure it resolves the factory reference, calls this helper and assigns _inner from the result. Tests should pin down four things. Constructing a PrintService succeeds. Two wrappers over the same native object compare equal and hash the same. Querying a supported interface is handled. A failing factory HRESULT surfaces as an exception without leaving marshalers undisposed.